When a player taps the level map icon in the lobby, the player's map should open: the map state (progress, milestones and rewards) is fetched from the server once, and the level map popup shows their levels and milestones along the road drawn by the popup's art. Today this lobby entry point does not give the player their map, so it needs to work end to end.

The lobby already answers availability pings once the player has entered and claimed, and the existing tests assert PingAvailability flips to true in that case. The missing part is what happens after the "OpenLevelMap" event is published on the "LevelMap" channel with LevelMapOpenSource.LobbyIcon. Something has to request "level_map/map", parse progress, prevShownLevel, stepsCount, restored and the milestone list (level, status, rewardId, rewardType), and then instantiate the LevelMapPopup. That popup lays out level nodes along a curve defined by the P0–P3 points in its scene object, so the layout code probably reads those points to place levels and milestones.

The test I'm adding drives the real flow through the host and event bus rather than poking the controller directly, so it covers the wiring. It stores a map with one locked milestone at level 5 and a scene file that spreads the points from -100 to 1000 across x. It waits for availability, publishes the open event, waits until a LevelMapPopup exists, and asserts exactly one request to "level_map/map". That catches duplicate fetches, for example from both the ping and the open.